The test for a folder view's user defaults covers setting defaults for two users, reading them back through GetViewUsageInfo, and refusing a login named twice. It never checks what UpdateView does when one of the login names belongs to no user. That path should be refused with the message "One of the login names is not a user, or the users could not be read." Without a test, a regression could silently save defaults for a login that does not exist.

The test inserts a second user, VIEW.USER, and builds the defaults DataSet through the fnDefaults helper from an array of login names. It calls UpdateView with two valid logins and checks the result through GetViewUsageInfo, including the DEFAULT_USER_GROUP_VIEW_INFO row for group 15601. It then passes "ADMIN" twice and asserts that the call fails and that oBaton carries the duplicate-login message. The other way a login list can be wrong is a name that is not in USER_MSTR, and nothing exercises that case yet.

I'll add one more call right after the duplicate check, using the same fnDefaults helper, with "ADMIN" and "NO.SUCH.USER". The two names are distinct, so the duplicate check should not trigger first. Pairing a real login with an unknown one also shows that a single bad entry is enough to refuse the whole list. I'll assert that the call does not return ReturnCode.Success and that oBaton.Messages contains the exact text "One of the login names is not a user, or the users could not be read." I still need to confirm that UpdateView raises that message word for word, because only this test file is changing.

One edge case matters. oBaton's messages appear to build up across calls, and Assert.Contains searches the whole collection, so the earlier duplicate message stays in the list. That doesn't break the new check, because its text differs, but it means the assertion proves the message is present, not that it is the only one. I'll also widen the comment above the block so it mentions the non-user case next to the duplicate case.